AvatarController keeps public fields for the blood bar, visibility and fading. The blood bar, visibility and fade methods write to them. Nothing probably ever reads them, so they suggest tracked state that means nothing. The unit's look record should keep only the flow texts, fx and scale.

Today AvatarController holds three public fields: bloodBarShown, visible (defaulting to true) and fading. ShowCombatBloodBar and HiddenCombatBloodBar toggle bloodBarShown, SetVisible copies its argument into visible, and FadeOut sets fading to true but never clears it. Nothing is drawn, and as far as I can tell nothing reads these values back. They are dead state that looks meaningful, and the stuck fading flag is outright misleading. The same cleanup applies elsewhere: TotemController and SummonMonsterController drop a stored skillProp that nothing needs.

I will delete the fields but keep the four methods as empty bodies with the same signatures, so that skill and combat code calling them still compiles and behaves as before. Making the methods obsolete or removing them would force edits across callers for no gain. I still need to search the project for any reader of bloodBarShown, visible or fading, including serialized prefab data. I will also update the class summary. A test should confirm that the methods can be called without error and that flowTexts, the fx records and the scale behave as they do now.